The disc-utility grids expose a method named IsCanExist(), backed by a field m_bCanExist, on OneClickCopyGrid and EraseDiscGrid. The name is misspelled. It reports whether the subtask may be exited or cancelled, and nothing in it is about existence. Anyone reading the cancel and working-state checks in the main grid is misled by it. The Dispose overrides across the grid classes also take a parameter named just "b", which says nothing about its meaning. The wanted outcome is that these names read as what they mean, with behaviour left exactly as it is now.

In the main grid, two switches on SubTaskType call IsCanExist() on _OneClickCopyGrid and _EraseDiscGrid. One maps a true result to 1, and the comment there says this means the subtask may be cancelled. The other, the working-or-not check, maps true to 0. Both grids set the underlying boolean in their enable routines from bEnable, and EraseDiscGrid also sets it to true in its constructor. The value is purely an "exit allowed" flag, so IsCanExit and m_bCanExit are the accurate names. The comment that references the method by name has to change with it, or it will point at something that no longer exists.

Separately, every grid's Dispose override, plus the one in the main grid, names its flag "b". I rename it to bDisposing. That matches the usual dispose-pattern meaning: true for explicit disposal, false otherwise. DiscUtilityGrid's header comment lists the parameter by name, so it needs the same update. The MarshalAs(UnmanagedType.U1) attribute on some overrides stays, because only the identifier changes. I could leave the old method name as a forwarding alias, but the only callers I know of are internal grid classes. A clean rename is simpler, and the compiler will point out any caller I miss. I still need to search the rest of the project for other uses of IsCanExist or m_bCanExist, because files beyond these may reference them.

Nothing behavioural changes. Both ternary mappings keep their current polarity, the finally blocks still call base.Dispose(true), and the flag assignments are untouched. The build is the main check. A test should pin down that when a copy or erase subtask has disabled the UI, the cancel check yields 0 and the working check yields 1, and that the reverse holds when it is enabled.